In UICarryWindow's initialize, the create data passed to m_uiFishLayoutGroup sits in a local called ifgcd, a cryptic abbreviation that makes the setup harder to read. Similar UI classes have the same trouble with names like createData2 and itemData2. The local should get a descriptive name, with no change in behavior.

Right now initialize in UICarryWindow calls base.initialize. It then builds a UIFishLayoutGroupCreateData in a local named ifgcd, sets its type to UIFishLayoutGroup.eType.Carry, and passes it to m_uiFishLayoutGroup.initialize. Nothing is broken. The only problem is the name. ifgcd is an initialism that a reader has to decode against the type name, so I'm renaming it to fishLayoutGroupCreateData. That says what it holds without clashing with the createData parameter already in scope.

The rename has to cover all three uses: the declaration, the type assignment and the initialize call. The local is method-scoped, so nothing outside the method refers to it. The same cleanup fits the sibling UI classes that use numbered names: itemData2 in UIFishInfoWindow, and createData2 in UIEquippedOptionItemLayoutGroup and UIMapLayoutGroupItem. I'll rename those at the same time for consistency. No new test is needed. It is enough that the project still compiles and the carry window still opens with the Carry layout type.